The boost-selection popup on the solo party departure screen no longer compiles. The popup's Initialize parameter that says whether the boost list can be edited now has a different name. The call should use that name and keep the list editable, so players can still pick boosts before departing.

The solo departure view opens BoostContentListPopupView and calls QuestBoostContentListPopupView.Initialize. It passes the current boost contents, the player's stone balance, a named flag set to false, and a callback. The callback stores the chosen contents through ticketCommand.UpdateBoostContents and then closes the popup. Initialize's parameter used to be called isFixedBoost and is now called isReadonly. A named argument with the old name fails to build. The meaning has not changed: false still means the player may edit the list. So the fix is just to rename the argument and keep the value false.

I could pass the flag by position instead. I prefer the named form because a bare false says nothing to the reader. Other callers of Initialize probably use the old name too, such as a multiplayer or fixed-boost departure view, and I need to check each one. A test should pin down two things: opening the popup from the solo screen gives an editable list, and confirming a choice updates the ticket's boost contents and closes the popup.